The test host loads HomeScene directly with SceneManager.LoadScene before the network manager exists. It then starts hosting in a scene that Mirror never registered as its online scene. Scene-driven features that rely on Mirror's scene bookkeeping, such as limo travel, return to Home after a day and scene-ready handling, cannot be exercised faithfully. The host should start HomeScene through the networking layer, the way a real server would.

Right now Start loads "HomeScene" with SceneManager.LoadScene and pumps one EngineLoop.Step. Only after that does it build the NetworkManager object with FizzySteamworks and call StartHost or join. Mirror therefore treats HomeScene as a scene that was already there, not one it switched to. The server's current-scene state is probably never set, scene-ready messages probably never flow, and anything later that does a server scene change back to HomeScene starts from a state a real host would never be in. I'll drop the direct load. In the host branch I'll call manager.ServerChangeScene("HomeScene") right after StartHost, so Mirror drives the load and notifies clients. Guests don't load anything themselves and should follow the host's scene change when they connect.

Some things still need a look. Chainloader.LoadPlugins still runs before HomeScene is loaded, so plugin Awake code must not depend on HomeScene objects. OpenSave also runs before the async scene load finishes. Tests should check that a day's timer expiry returns everyone to HomeScene with daysPassed at 1, and that the Home scene-ready self-test passes at start-up.